The consignment POD step reads the PDAPOD_PRINTTOFILE and EMAILPODTOCUSTOMER defaults without saying which form of the value it wants. So a setting of Yes may never match, and POD files are not printed and customers are not emailed. Both checks should compare the stored Yes/No setting correctly, so that these features follow the configured defaults.

Today the POD code calls _typConsignmentDefaults.GetValue with only the key name. It passes the result through Val and compares it with Val(clsYesNoVar.GetValue(typConnection, YesNoType.Yes)), which is a numeric Yes value. If GetValue returns something other than the ID by default, probably the display value or code, then Val of that string is likely 0. The comparison then fails even when the default is set to Yes. That would quietly skip writing POD files to the print location and skip the customer POD email. The same pattern is being fixed elsewhere, for example in the costing client-pref checks, by passing EnumReturnValue.ID explicitly.

I want the smallest consistent fix: ask GetValue for EnumReturnValue.ID on both checks, PDAPOD_PRINTTOFILE and EMAILPODTOCUSTOMER. The other option is to change the Yes side to return a code and compare strings. That would mean a different mixing of return types, and it would not match the ID-based comparison used nearby. The caching of _sPODPrintLocation and the rest of the flow stay untouched. A test should set each default to Yes and check that printing or emailing happens, then set it to No and check that it does not.